A visitor barcode carries a photo, but the image type enumeration has no value for it, and the display names have no matching label. That photo cannot be tagged, routed or shown as its own kind of image. Add a visitor photo image type with the display name "Visitor".

BitmapImageData.BitmapType runs through BadDecode_Sec = 11. The doc comment explains that values 8 to 11 are the second-capture counterparts of InfraRed, Colour, Ultraviolet and BadDecode. A parallel imageType list holds the display names, and it currently ends with "Bad Decode Second". Nothing there describes a photo decoded from a visitor barcode. I will append Visitor = 12 to the end of the enum and extend the summary comment to explain it. Appending keeps every existing numeric value unchanged, which matters if those numbers cross the driver boundary as imageType ints.

The display list is probably indexed by the enum value. So "Visitor" has to be added last, directly after "Bad Decode Second", to stay aligned. The view model's UpdateImage chain still needs a look so I can decide where a Visitor image should be shown. Its comment already mentions visitor images, and types it does not list are ignored. The wrapper's image callback probably also needs a look to see how it maps driver image types onto the new value. A test should check that the display name at index 12 is "Visitor", and that the enum and list counts still match.